List views in the web app can declare filter panels, but today the backend has no way to hand those panels to the signed-in user in a usable form. Dictionary-style panels need their option lists read from the table they point at, and panels that list configured servers need those servers filled in. Only panels the user is allowed to see should carry options. Without this, the UI cannot render working filter dropdowns for lists, and users cannot narrow what they see. Users who are not logged in, or whose list conditions fail, should get a clear error instead.

The database class already gives navigation its permission context through GetNavigationPermissionContextAsync, with overloads that take required conditions, the current table and menu presentation flags. Nothing there turns a list definition's Panels into something the client can render. A panel may name an options table, a caption column, an optional value column, an optional WHERE, an optional inline query and a grouping flag. It may also draw its options from configured servers. None of that data is read today.

I'll add an internal entry point that goes through ReadAsync so it gets a connection, transaction and connection info. It checks, in order, that an application session exists (401 otherwise), that the module name passes CheckModuleName, and that NavigationConditions.Rejection gives no reason for the definition, license and permission. The permission comes from GetNavigationPermissionContextAsync with NavigationReadRequirements.Conditions(definition), so the gate should match what reading the list itself requires. A rejection becomes a 403 carrying the reason. After that I filter the panels with NavigationPanels.Context and fill in options. Configured-server panels read from _schemaConfiguration. Panels that are supported, visible and name an options table get a query. Every other panel passes through unchanged. I could fetch options lazily, one request per panel, but returning the whole set in one call keeps the client simple and reuses one permission check.

Each options read first calls RequireTableAllowedAsync on the table. The WHERE clause is compiled with NavigationPredicate.Compile, and its parameters are bound rather than concatenated. Identifiers go through QuoteIdentifier. If the panel names no value column, the caption doubles as the key. Grouped panels select MIN(key) with GROUP BY caption, so each caption appears once. An inline OptionsQuery becomes a subquery aliased to the table name, so the compiled predicate still resolves its columns. Otherwise the table is qualified with info.Database. Results are ordered by caption and capped at LIMIT 1000 so a large dictionary can't flood the response. Values are converted with InvariantCulture, and nulls become empty strings.

Edge cases I need to handle: a caption-only panel, a grouped panel whose key varies within one caption, an empty WHERE (no WHERE keyword at all), and null cells. The OptionsQuery text is put into the SQL as is. I should check where it comes from and confirm it is trusted definition data. I also still need to confirm that the LIMIT syntax suits every provider BusinessDb supports. A controller endpoint probably has to call this method, and I need to check that NavigationPanelField and NavigationPanelOption carry the properties used here.

Tests should cover these cases. A call without a session returns 401 navigation_login_required. Failed conditions return 403 navigation_conditions. Invisible or unsupported panels come back without options. A configured-server panel lists the configured servers. A dictionary panel returns key/caption pairs sorted by caption. A grouped panel gives one row per caption with the smallest key. WHERE parameters filter rows, and results stop at 1000 entries.